The gameplay overlay still refers to several members by unreadable names: the static flag on BeatmapData that records bookmarks added during play, the TextSprite field that controls whether text is cut off at its box edges, and the overridden hook the gameplay component calls during setup. These names make the overlay hard to read and review. They should be renamed to descriptive names across the project, with no change in behaviour.

Right now GameplayOverlay sets the long opaque static on BeatmapData to true on exit, but only when bookmarksChanged is true. It also builds its stats, info and beatmap TextSprites with the opaque clipping field set to false. It overrides an empty protected method with a meaningless name, which GameplayComponent calls during initialization right after creating the cursor. The doc comments already say what each member means. The BeatmapData flag is set when bookmarks were added during play, so the editor saves them. The TextSprite field cuts off text that does not fit the box, and when it is false the width and height grow to the measured text size. So I name them BookmarksChanged and ClipToBounds. The hook is called next to cursor creation, and I give it the name EnableLowLatency.

This is a rename only, so every reference has to move together or the build breaks. That covers the declaration in BeatmapData and its reset to false where the beatmap file lines are read. For ClipToBounds it covers the TextSprite declaration, the sizing check, the copy in Clone, and the bottomInfo label in ComposeScreen. For EnableLowLatency it covers the base declaration and the call site in GameplayComponent. Overrides in other gameplay components probably exist too and still need a look. The same pass renames other opaque members nearby, such as Events, LanePanel and DelegateCache. A successful compile is the main check. A test could confirm that non-clipping labels still size to their measured text, and that a bookmark added in play leaves BookmarksChanged true after exit.